Two actions in the after-sale view model can leave the application stuck. Saving the after-sale snapshot to Info.csv fails when the file is open in a spreadsheet program. Reading the fault log fails when the device returns no usable log, or when a line holds a non-numeric code field. In every such case the user sees no clear error, the busy prompt can stay on screen, and status polling never restarts. A failed save or read should report the error. The prompt should close and polling should resume. A non-numeric code field should be kept as it is rather than abort the read.

Both handlers follow the same shape. Each one stops mPollTimer, clears gIsSendCommand, does file work, shows a message, and only at the end sets gIsSendCommand back to true and starts the timer again. None of that work is guarded. In the CSV save, the StreamWriter opening Info.csv throws if another program holds the file. Indexing Currents, PDValues, IsPDAlarmShields (which needs five entries) or TValues throws if an array is short. In the fault-log read, the StreamReader on troubleInfoFileName throws if the file was never produced. Convert.ToInt32(text[7]) throws on any non-numeric eighth field. File.Delete or File.Move can fail too. Any of these skips the restart lines, so polling stays off. In the log read it also leaves tip open and WindowsEffect still set.

I want to catch and report, not just restart in a finally block. With only a finally, the exception would still escape the async handler and the user would get no explanation, or a crash. So I wrap each body in a try with a catch that shows ex.Message through AsyncAction.ShowMessageAsync. The restart lines stay after the try, so they run on both paths. The success message moves inside the try, which means a failure shows only the error. In the log read, the catch must also call tip.Close(), because the normal close sits inside the try. WindowsEffect = null already follows the block, so it is reached either way.

The non-numeric field is a separate case. Catching it at the handler level would throw away the whole log because of one odd line. I switch to int.TryParse, so a field 7 that does not parse is left unpadded and the line is still written. Lines with seven or more fields still go through the same format string, and shorter lines are still dropped. The out-variable form of TryParse needs a C# 7 compiler. The project uses TaskEx, so I should confirm the language version builds it, or fall back to a separately declared int.

There are some edge cases. If the CSV header was just written and a short array then throws, disposing the writer probably still flushes the header. The file then exists with a header and no row, but the next snapshot appends correctly. In the log read, if Process.Start fails after tip.Close() has already run, the catch closes tip a second time. I need to check that closing an already closed window is harmless there. If the exception comes from inside TaskEx.Run, the await rethrows it on the UI context, so the catch can touch tip and show the message. If File.Delete succeeds and File.Move then fails, the raw file is gone and only the time-stamped copy remains. The message at least tells the user something went wrong.

Related files get the same kind of hardening in this round. Other handlers in those files also report errors and restart work instead of stalling. I only need to keep this file consistent with them.

A test should hold Info.csv open with an exclusive lock, trigger the save, and check three things: the error message appears, the success message does not, and afterwards gIsSendCommand is true and the timer is running. For the log read, one test removes the trouble file and checks that tip closes, the error is shown, polling resumes and WindowsEffect is null. Another feeds lines such as "24 3 7 9 5 2 E 5" and one whose eighth field is non-numeric. The first should become "24-03-07 09:05:02  E05", and the second should be written unpadded instead of aborting the read.